When several framed packets arrive in one TCP read, or when a read stops partway through the next packet, the client's receive loop handles only the first packet. The following packet is lost or sent along with leftover bytes attached. Every packet in the stream should be handed to the response processor exactly once with exactly its own payload, however the bytes were split across reads. Responses must not be dropped or corrupted when replies are pipelined.

Today, once `index` reaches 6, the loop reads the length at offset 2. If the whole packet is present, it copies everything from offset 6 up to `index` into the payload and then sets `index` to 0. That has two effects. Bytes belonging to a following packet end up inside the first payload. And once `index` is reset, those bytes are gone, so a second response that arrived in the same read is never processed. I'll turn the `if` into a `while` that breaks when the buffer doesn't hold a complete packet yet. Each payload will be exactly `rcvPacketLen` bytes. After processing, I'll subtract the consumed 6 + length from `index` and move the remainder to the front of `data`.

Because leftover bytes now stay at the front, the `BeginRead` count has to shrink to `Math.Min(500000, data.Length - index)` so a read never runs past the end of the buffer. The server's receive loop has the same flaw and needs the same fix. Its loop should also stop once the client is rejected. The test should send two frames in one write and check that both responses arrive with correct data. Probably it should also feed a packet in pieces.